The meteorite spawner imports and fully qualifies tweening types under the `Animation.Tweening` namespace, but the tweening library the project uses lives under `DG.Tweening`. The spawner needs to reference the correct namespace so that it compiles and its path tweens keep working.

The spawner builds a path tween from its `tweenPath` settings. It passes a fully qualified `Animation.Tweening.PathMode.TopDown2D` and calls `SetOptions` with `Animation.Tweening.AxisConstraint.None` twice. The file also has a `using Animation.Tweening;` directive. Many other scripts are switching to `DG.Tweening`, including one that depends on `DOTweenPath`. This suggests the library's real namespace is `DG.Tweening` and `Animation.Tweening` no longer resolves, which is probably a compile error.

Changing only the `using` directive is not enough here, because the three enum references are written with the full namespace. They have to point at `DG.Tweening` as well. I could shorten them to bare `PathMode` and `AxisConstraint`, but that risks a clash with another type of the same name, so I am keeping them fully qualified. The tween behaviour itself stays the same. The check that matters is that the project compiles and meteorites still follow the TopDown2D path.